Several scripts carry dead local variables and redundant expressions. Examples are Instantiate results stored in locals that are never read, a double absolute-value call, a Rigidbody local used only once, and unused time-formatting temporaries. They produce compiler warnings and clutter the code. Please clean them up across the affected scripts without changing gameplay behaviour.

In PlayerAttackScript, three spawn sites assign the result of GameObject.Instantiate to locals: Can for the can, fire1 for the fire effect, and blast for the blast at the Respawn-tagged position. Going by the parts I'm editing, none of these locals is used afterwards, so they only trigger unused-variable warnings. I'll keep the Instantiate calls as plain statements so the objects still spawn at the same positions with Quaternion.identity. I won't discard the return value with an underscore, because a bare call reads more simply here.

The same cleanup applies elsewhere. Both health-bar checks wrap fillAmount in Abs twice, and one Abs gives the same result. The AddForce-style method fetches the Rigidbody into a local that is used once. GamePlay stores the formatted time in a local before assigning TimeText.text. The time formatters compute ms, hours and divider and never use them. Before removing each local I still need to confirm that nothing later in its method reads it. The checks worth testing are that effects still spawn on enemy kills, the health-bar zero check still calls FuelNoButton, and the timer text format stays the same.